The project does not build. This class refers to several types and a field that are declared nowhere: the alarm message array, the file-type and command selectors, the hotkey modifier flags, and a machine code string. The class should compile again without changing how those members are already used.

The form already declares `alarm_msgs` as an array of 600 `alarm_msg`, but nothing defines `alarm_msg`. Code elsewhere in the class probably also uses `Ban_Data_Type`, `Cmd_Index_No` and `KeyModifiers` values and a `machine_code` field. None of these exist, so compilation stops before anything can run. I want to declare them as nested members right next to the alarm region. That keeps their qualified names inside `CalroRel` and the form class, which existing call sites probably expect. Moving them to separate files could change those names and break references.

The shapes must match how they are used. `alarm_msg` needs public `msg`, `regno` and `regval` fields, one message plus the register and value that raise it. `KeyModifiers` needs `[Flags]` and the bit values RegisterHotKey takes: Alt 1, Control 2, Shift 4, Windows 8. The order of the other two enums matters if their values are cast or stored as integers, so that still needs a check. `machine_code` starts as an empty string so reads before assignment do not hit null. The real test is that the project builds, and that `init_data_type_list` and the hotkey registration pick the expected members.